When a Word paragraph has a formatted run that holds only a single space between two words, as in "one two" with the space in bold, the imported topic loses that space where it belongs: the words run together, or the space turns up somewhere else. The space should stay between the words, and the formatting of the word before it should be kept.

Today, when a span's text is exactly one space, the code detaches the span from its parent first and only then reads spanElement.PreviousSibling. A detached node has no sibling, so that branch probably never runs and the fallback always fires. The fallback appends the space to the InnerXml of the block on top of mBlockStack, which is probably the end of the paragraph rather than the gap between the words. Even when the branch did run, setting InnerText on the sibling would replace its child markup with flat text. My fix is to keep the previous sibling before removing the span and append the space to that sibling's last descendant-or-self text node. That keeps nested elements such as an italic span intact. The footnote and xref exclusions stay in place, and the fallback still covers a missing sibling or one with no text.

The test should build a paragraph of "x ", italic "one", a bold run holding only a space, then italic "two". It should assert that the paragraph's text is exactly "x one two". That paragraph uses an undefined style, so GetComputedStyleDefinition and the real-name lookup must also cope with a missing style. The same fixture adds a w:shd with fill "auto", so an automatic fill must not produce a background colour.